The data-picker list in FGrDatos, and the links list in FLinksLista, drop the last column of the query. That column becomes a hidden tag on each row instead of a visible column. For "SELECT COD, NOMBRE, Id", the Id column never shows, and in the links list the fifth column (Orden) is lost. Every column of the query should appear as a normal column. The chosen row should still be returned correctly.

Both FGrDatos and FLinksLista fill their ListView through LV_Rellenar. They pass True as the last argument, and the current test comment says that with this flag the final column goes to each row's tag instead of being shown. So in FGrDatos the last field of any query the caller passes vanishes from view. In FLinksLista the Orden column, which the column setup places at index 4, cannot be read as a subitem. The fix is to pass False there in both forms so that every query column becomes a ListView column. I would rather not add special handling in each form. I still need to look at whether anything reads the row tag to return the selection. WPantalla_SeleccionarUnDato returns COD and the name, which come from the first columns, so it probably doesn't depend on the tag.

The FGrDatos test should pin down that a three-column query gives exactly 3 columns. It should also check that picking the second row still returns "B2" and "Tuerca". For the links list, the test should read Items(0).SubItems(4) and expect "1", which proves Orden is a real column and not a tag.